When a user who is neither an author nor a secretary gains the new-file right after the session has started, their connected recording devices are not updated. The devices keep the plain RECORD option and never get WORK_TYPE, even when rights are refreshed, so the user cannot pick a work type on the device without restarting. Devices should be reconfigured when the rights change, so they offer WORK_TYPE as soon as the right is granted. A test should cover this scenario.

InitialiseDevices treats its nullable fields as a cache. Today it returns without writing device settings as soon as _userIsAuthorOrSecretary has a value. Authors and secretaries get AUTHOR, and everyone else gets RECORD, plus WORK_TYPE if they hold the new-file right. The early return only looks at the author/secretary answer. For a non-author it ignores whether _userCanCreateVoiceFile has been resolved. So once the first RightsModified pass has settled _userIsAuthorOrSecretary, a later pass that ought to add WORK_TYPE returns early and never calls UpdateSettings again.

I'll widen the guard so the cache counts as complete only when every answer the options depend on is known. For authors and secretaries that is just _userIsAuthorOrSecretary. For everyone else, _userCanCreateVoiceFile also has to have a value. I could drop the cache entirely, but then every rights event would rewrite device settings, and the cache exists to avoid that. I still need to check where _userCanCreateVoiceFile is set and cleared on rights changes. If it gets filled when the right is absent, the early return would still block the update. The doc comment also needs rewording so it matches the new condition.

The test builds an AudioManager with a mocked IDevicesProvider and captures the Options passed to UpdateSettings. It raises RightsModified once with no rights. Then it sets UserHasRight(FileNew) to true and raises the event again. It asserts exactly two writes: RECORD, then RECORD | WORK_TYPE. That pins down that the first pass writes RECORD and the second pass adds WORK_TYPE.